Translation lookups only work with two numeric identifiers. Some texts have no key and only need their #1, #2 placeholders filled. Others should be looked up by a readable name such as Export.Dxf.Header. Both kinds of call should work, and a missing named key should fall back to the text passed in.

Today Translation offers Tx(inputText, firstId, secondId, arguments). It turns the two ids into a "first.second" key through GetKeyFromIdentifiers, looks that key up, then runs ParseArguments. A caller with a plain text that only needs placeholders has no ids to pass. Named texts, like the DXF export captions, have no numeric pair at all. I'll add two overloads. The first is Tx(inputText, params string[] arguments), which only calls ParseArguments. The second is Tx(inputText, TranslationKey key, params string[] arguments), which calls GetTranslationByKey with key.Key and inputText as the fallback. Taking a TranslationKey instead of a raw string keeps the second overload apart from the first. Otherwise a string key would be read as just another argument.

A null key throws ArgumentNullException. That keeps a missing key from quietly turning into a plain argument fill. I need to check that the id-based overloads and their named-parameter extension methods still resolve, since a call with only strings now binds to the new params overload. Tests should pin that "Maximaler Abstand #1 mm" with "12" fills to "Maximaler Abstand 12 mm". They should also pin that Export.Dxf.Header, which no source holds, gives back its input text.